The color tint value is read and written using the machine's current culture. Under locales that use a comma as the decimal separator, tints are misread or written in a form Excel rejects. Tint must round-trip the same way on every locale.

Right now, reading a tint calls Double.TryParse(tint.value, out d), and writing one uses String.Format("{0:f17}", colorDefine.tint). Both follow the current thread culture. In a locale such as German, the writer emits something like "-0,24999..." instead of a dot decimal. The parser, given the dot-based value from a real file, either fails and leaves d at 0 or misreads the dot as a group separator. The tint then silently turns into a very different number, and Set_tint gets the wrong value. The XML schema expects invariant formatting.

I'm passing CultureInfo.InvariantCulture at both sites and using NumberStyles.Float on parse, so that signs and exponents still work. Switching the thread culture globally would be more invasive, so I'm avoiding it. Other numeric attributes in this project probably have the same issue and still need a look. A test should set a comma-decimal culture and check that a tint like "-0.249977111117893" parses to that value and writes back with a dot.